In both SetInventory overloads, the local variable holding the inventory model returned by GetInventoryModel is called dic_Ret. The name suggests a return value, but neither method returns that dictionary. Each writes into it and returns a bool. The name misleads anyone reading the methods into thinking the dictionary is handed back to the caller. I'd like the variable renamed to something that just says it is the dictionary being edited. Behaviour must stay exactly the same: the error messages, the "NA" handling for empty values in the bulk overload, and the null-model check.

Each SetInventory overload asks GetInventoryModel for the dictionary matching pCard. If that comes back null, it adds the "Class Inventories has no member for the Card" message to rError and returns false. Otherwise it writes the supplied values into the dictionary. The bulk overload loops over pInventory.Keys and stores "NA" when the incoming value is string.Empty. The single-field overload stores pValue as given. The local for that dictionary is named dic_Ret in both places. Since the methods return bool and only use the dictionary as a write target, the "_Ret" suffix misdescribes it. That is the only issue.

I'm renaming the local to plain dic in both overloads rather than choosing something more descriptive like model. The name is short and neutral, stays close to how the code already abbreviates, and only shortens the lines slightly, so the reformatting stays minimal. A rename could be done in one overload only, but then the two would be inconsistent, so both get it. The variable is method-local, so no other code refers to it and nothing outside these two methods needs to change. I still need to catch every use inside each method: the declaration, the null check, ContainsKey, and the indexer assignment. Any missed one would fail to compile.

This is a pure rename, so behaviour does not change. The existing tests, or a quick check, should confirm three things. An unknown card still returns false with the same message. An empty value in the bulk overload still becomes "NA". The single-field overload still stores an empty string unchanged.